In the wiki view, the buttons built from item templates get their commands from the element named WikiRoot. If that element is not in scope, or it gets renamed, clicking does nothing and no error shows. Template-generated buttons need to find their view model's commands reliably.

Right now the item button's Command is bound to "DataContext.NavigateCommand" with ElementName = "WikiRoot". The button's own DataContext is the item, so the binding has to reach out to the root's view model. The catch is that an ElementName lookup only resolves when an element with that name sits in a name scope the templated control can see. Controls built in code inside a FuncDataTemplate probably can't rely on that. The result is a null command and a button that stays inert with no message.

I'll use a RelativeSource FindAncestor binding with AncestorType = typeof(WikiView). That walks up the visual tree to the hosting view, whatever any element is called. Walking up from an ancestor is more robust than depending on a name. The Path binding for CommandParameter stays as it is.

The same ElementName pattern shows up across the other WikiView pieces. That covers the Navigate, OpenEntry, Back, Breadcrumb and GoBack commands, the BackLabel and BreadcrumbText text bindings, and the CanGoBack visibility binding, so they all move together. The comments that still talk about WikiRoot will be stale afterwards and need updating.

One edge case: the ancestor search only resolves after the control is attached under a WikiView, so the command stays null until then. A test should put an item inside a realized WikiView and assert that the button's Command is the view model's NavigateCommand. It should also assert that clicking passes the item's Path as the parameter.